When the gunship camera mode is entered, the aircraft should settle straight into a steady orbit around the point where the mode was selected, at the same height. Today it has to wheel around to join the circle and then flies too fast to hold it, so it drifts off the ring. That breaks ground aiming. Leaving the mode should restore normal cruise behaviour.

In SetCurrentAimMode, I generate the orbit path with GenerateOrbitPathEx. Its first point is center + fwd * OrbitRadius, its tangent is fwd, and its centre is the aircraft's current position. That start point sits straight ahead of the centre, so the radius there points along fwd. The given tangent is therefore radial, not tangential. The path starts the aircraft flying outward, and the AI has to turn hard to join the circle. The fix is to put the start point OrbitRadius to the right of the aircraft, at center + (fwd.z, 0, -fwd.x) * OrbitRadius. There, fwd really is perpendicular to the radius, so the aircraft's current heading is already the tangent and it turns left around the centre. I'm keeping fwd as the tangent rather than rotating it, so the aircraft doesn't have to change direction when it joins.

The second cause is speed. At the AI's usual cruise throttle the turns are too wide for a 1500 m circle. I'll add a public OrbitThrottle of 0.55 and set ai.CruiseThrottle to it while the mode is active. When the mode is left, I set it back to 0.8. I still need to check that 0.8 matches the AI's default, or the pilot mode will change behaviour.

The existing panel test checks that the aircraft's yaw is under 80°, which assumed the old start point ahead of the centre. It should instead pin down that the gunship is on its orbit: a horizontal distance from the centre between 1000 and 2200 m, and a height within 20 m of the centre.